When an activity log entry arrives before the operator list has been loaded, building the operator activity view fails because the operator lookup runs against a list that is still null. Such entries should still appear, with the operator fields left empty.

While building each OperatorActivateDataView, the code looks up the operator, action and entity that match the log item's IDs. The operator lookup calls FirstOrDefault on prvViewModel.Operators directly. The comment there already admits the problem: a log that comes in before the operator reply finds a null list, so the call throws and the view is never built. When there is simply no matching ID, the code already shows empty fields, and I want the "not loaded yet" case to behave the same way.

The smallest fix is to treat a null Operators list as "no operator found" with a conditional in front of the lookup. This keeps the later no-match handling unchanged, and I update the comment to match. Actions and Entities get the same kind of lookup with no guard. Whether they can also be null this early still needs a look, but I am leaving them alone here. A test should feed in a log item while Operators is null and check that the view is created with empty operator fields.